In the third hint animation of Level06, every hint star fades out on the first star's timer instead of its own. Stars whose animations start at different times therefore disappear together or at the wrong moment. Each star should fade according to its own animation progress.

Inside the per-star loop, the position of each hint star already uses its own timer, timeOfAnimationHint3[i], for example to compute trenutnaPozicijaYZvezdiceZaHint[i]. The alpha computation, however, reads timeOfAnimationHint3[0]. So every star subtracts (time of star 0 − 5) / 2 from its own alphaZvezdiceZaHint[i]. If the stars' timers differ, each star's fade is tied to star 0, which is almost certainly an indexing slip rather than intended behaviour.

The fix is to index with i, matching the neighbouring position calculations. I considered keeping one shared fade value, but the per-index alpha baseline and the per-index timers suggest each star is meant to fade independently. The existing clamp at alphaTrenutna <= 0 still handles fades that overshoot, so nothing else needs to change. A check should confirm that a star whose timer lags behind star 0 keeps its alpha until its own timer passes 5.